Nothing checks the caption toggle that the properties toolbar offers for a selected perimeter measurement. A user who selects a perimeter can click the toolbar's caption button, open its flyout and tick Show Caption. We have no guarantee that this actually turns the caption on, that Edit > Undo and Edit > Redo reverse and restore it, or that the setting survives a save and reopen. A regression here would go unnoticed. I want an end-to-end job test that drives the real UI and pins all of this down.

The job tests in this class already open a plan PDF through Canvas, place annotations with tools, and close the document in a finally block. Nothing exercises the caption flyout on the dynamic properties toolbar for a perimeter, so I am adding a Fact alongside the existing ones. It follows the pattern the note-icon test in the markups suite uses: select through the canvas, click the toolbar control where it sits, check the model, then undo, redo, save and read back.

To place the perimeter I use the MeasurePerimeter tool with clicks at (100,200), (200,200) and (200,100), finished by a double click on the last point. I then reset to the default interaction and click at (150,200), which lies on the first segment, to select it. I assert that ActiveAnnotation is that perimeter and that ShowCaption starts out false. Otherwise a passing result could be the default rather than the toolbar's doing.

The button has no obvious handle. I find the InvertibleIconButton in the DynamicPropertiesToolbarView whose light-theme icon path is IconMeasureCaption_Light. Matching on the icon seems steadier than relying on position among sibling buttons. The flyout is an NSPopover, and I have no direct reference to it. So I listen for NSPopover.DidShowNotification around the click, keep the sender, and remove the observer straight away so it cannot leak into other tests. Inside the popover's content view I click the BBStyledCheckbox. I am assuming the flyout holds only one such checkbox; if it grows more, the predicate needs tightening.

After the click, ShowCaption must be true. Undo must make it false and Redo must bring it back. Before saving I check that the File > Save menu item validates, since the document should count as dirty. I save, close, reopen the same path and assert the single perimeter still shows its caption. The finally block closes whichever document is current, which may be the reopened one.